The CQS audit rule, like CSR, CSC, CSOSL, COCC and others, reads expression-kind and language constants such as JCSHARP, XEQ, NOT and XNE through AptObject. Those constants are probably no longer reachable there, so the rules need to reference them where they are now declared. The rules must build again and behave exactly as before.

Right now CQS uses AptObject.JCSHARP to decide when assigning the "result" variable counts as a method tail. Its checkNull helper uses AptObject.XEQ, AptObject.NOT and AptObject.XNE to accept "f == null" and "!(f != null)", with null on either side. The cause is probably that AptObject can't carry constants itself, and they now sit on a separate companion holder. The sibling rules have the same problem: CSC and CSR switch on the comparison kinds, COCC uses INTERFACE, NULL_TYPE, STRUCTURE, ARRAY and BUFFER, and another rule uses the AptUnaryExpression, AptExpression and AptDeclaration constants. All of them need the same qualifier change.

I could add forwarding aliases on AptObject instead. But case labels in the switch statements need compile-time constants, and one consistent qualifier across every rule is easier to follow, so I'll change the references directly. Only the qualifier changes: no comparison, condition or message key such as "AuditCQS.1" changes. Tests should confirm that CQS still reports the same cases: the null check works in both forms and with null on either side, and the JCSHARP assignment-as-tail path still applies.